The comment above the row-building code in the document list breaks early: "Stock" sits alone at the end of one line, with the rest of the sentence carried onto the following lines. It should be reflowed so it reads naturally and matches how the surrounding comment lines are wrapped.

The comment above the d.Rows.Add call explains how each row's receiver name and town are resolved. The receiver's historical address is used if present, then the payer's seat address, then the payer's symbol. It also says that stock and reservation are summed for the chosen warehouse, or across all warehouses when none is chosen. The last sentence is wrapped badly: "town to empty. Stock" ends one line and the rest spills over two more. That reads as if "Stock" were a separate thought. I only need to rejoin the text so "Stock and reservation are summed for the chosen" follows "town to empty." on the same line, and the remainder fits on one more line.

This is comment-only. The wording stays the same, and so do the d.Rows.Add arguments, the buffor.GetAdresHistoria and buffor.GetKontrahent fallback chain, and the warehouse summing. Nothing else needs to change and there is nothing new for a test to pin down. A build confirming it still compiles is enough.